The private delegate used to marshal balance chart updates onto the UI thread has an opaque name, Delegate5. That name says nothing about what it is for, so readers must hunt for its usage. Rename it so its purpose is obvious from the name, with no change in behavior.

UpdateBalanceChart checks balanceChart.InvokeRequired. When the call comes from a non-UI thread, it re-posts itself with BeginInvoke, wrapping the method in a private delegate type with the same signature: BalanceChartDto, IDataSet and IProfile. That type is called Delegate5. The numbered name is unclear and hides the delegate's single purpose. The summary comment above it already explains that purpose, so the name can carry that meaning too.

I am renaming it to UpdateBalanceChartDelegate. That pairs the delegate with the method it wraps and leaves the signature and marshalling untouched. I could swap the custom type for Action<BalanceChartDto, IDataSet, IProfile> and delete the declaration. A named delegate keeps the comment meaningful and keeps this a pure rename, so I am not doing that. The type is private, so the only reference to update should be the BeginInvoke call. A quick search of the file is still worthwhile to confirm nothing else uses Delegate5. Because behavior does not change, no new test is needed beyond the build succeeding.